Saved examinations lose their cholesterol values when they are reloaded on a machine whose regional settings use a comma as the decimal separator, such as German or French. Exam and goal cholesterol should come back exactly as saved, whatever the culture of the machine or the separator in the file. If the reader fails, its file should still be closed.

Right now the reader parses ExamCholesterol and GoalCholesterol with Double.Parse under the thread's current culture. Under de-DE, a value saved as "5.5" either parses wrongly or throws. The whole read sits inside a bare catch that swallows every exception, so a failed parse quietly returns a half-filled Formula. xmlIn.Close() comes after that catch, so the stream is still closed on that path. I plan to parse with CultureInfo.InvariantCulture and first turn any comma into a dot. That way files written under a comma culture load too. I am not trusting whatever culture happens to be current. The integer fields such as ExamSbp have no separator, so they can stay as they are.

I also want to replace the silent catch with finally and move Close() into it. The reader is then closed on every path, and a malformed file raises an error instead of giving back partial data. Callers that depended on the swallowing probably need a look. Related culture-sensitive parsing of the cholesterol band thresholds and the advice step values is being fixed alongside this. A test should load a saved file under de-DE, with both dot and comma values, and check that both cholesterol fields come back unchanged.